The microphone test now lives in the game hall, but when no microphone is connected the warning still goes through the core engine's generic confirm dialog. It should instead appear in the hall's own microphone dialog box, with a title, a message asking the user to check the device, and a confirm button.

Today Init in UseMicrophone calls StopRecord and then checks IsAvailable. If no device is found, it looks up CoreEngine.Get and, if that is non-null, opens ConfirmDialog with "未检测到麦克风，请连接麦克风". The confirm callback hides confirmDialog. The problem is that the test button has moved to the hall, under Btn_Mic and micphoneCheckCtrl. The hall probably has its own micDialogueBox for this message, so the core engine's dialog is the wrong place for it. I will find the PKGameHallCtrl with Object.FindObjectOfType and call micDialogueBox.Show with the title "麦克风", the new message and "确定". I keep the null guard, because the hall may not be loaded. The early return stays, so no recording starts without a device.

FindObjectOfType is slower than a stored reference, but Init runs once per button press, so the cost does not matter. The hall test needs to check two things. First, the dialog's text shows the exact new message. Second, with a mocked mic, the recording is torn down after about five seconds.